RivalCat's code reads animation state through repeated casts like `(anims[ANIM_ID_DEAD] as AnimationState)` just to get speed, time or length. That adds noise to the dead-cat removal check and the damage-recovery check, and it hides what the collection holds. The accesses should read directly, with the same behaviour.

Right now `anims` is indexed and cast with `as AnimationState` in some places but not others. The dead-speed assignment already uses `anims[ANIM_ID_DEAD].speed` with no cast, so the element type probably already exposes `speed`, `time` and `length`. That means the casts are redundant, or the collection's declared type is being tightened in the same piece of work. I need to confirm where `anims` is declared and filled, probably in CharBase or nearby, so the typed index holds. The file can't depend on an untyped collection and still drop the casts.

The logic stays the same. The DEAD branch still compares time with length, because the clip is ClampForever and overruns its length, and then calls KillRival. The DAMAGE branch still cross-fades to idle once time reaches length. One subtle difference: `as` returns null on a bad element, and a direct typed access won't, but both would fault on the following member access anyway. A quick check that a rival still gets removed after its death animation, and returns to idle after damage, is enough.